The view code still imports namespaces from outside its own area, such as DCD.CsComp, Evdania.Gesim.Zeichnung, the Bemessung return-parameter namespaces (A128, A102) and the projection views and inventory. The view layer should compile without these dependencies so it is easier to build and maintain on its own.

This file pulls in DCD.CsComp, Evdania.Gesim.Zeichnung, Evdania.Kosim.View.Node.Projection, Evdania.Kosim.Data.Inventory.ProjectionInventory and three Bemessung.Rueckgabeparameter namespaces. As far as I can tell, the code that remains refers to none of their types. It still uses C1TrueDBGrid, Northwoods.Go, Evdania.IO, the Kosim data and inventory namespaces, the custom controls, View.Node and the Objekttyp alias, so I keep all of those. The stale imports keep the view tied to the Gesim, Projection and Bemessung parts, and probably to their assemblies, for no reason.

I could keep the imports and just keep the references around, but that defeats the aim of decoupling. Sibling files need the same cleanup. The licence code also has to move off the external Evdania.Misc and Mofa namespaces onto Kosim's own ESprache, which spells its value english in lower case. The user-profile types need a home inside View. No behaviour changes. The real check is that the project builds with those dependencies gone. Any hidden use would show up as a compile error, and every such error still needs a look.